When the lettuce leaves are torn into the salad bowl, the sparks burst is positioned at the wrong depth, so the sparks effect does not line up with the lettuce. The sparks should sit at the lettuce's own position so the finishing effect shows correctly.

SaladLevel builds the lettuce and then creates a "Sparks" child under lettuce.transform. It places the child at at.x and at.y, but at at.z - 3f. It then gives that child its own camera through Kit.Cam(sparks, false, 3f), a sound, and a ParticleSystem. Subtracting 3 on z moves the emitter toward or past the near side of what its own camera frames. That is probably why the burst ends up off-depth relative to the lettuce it celebrates. The fix is to place the sparks at exactly `at`, the lettuce's own point. The 3f passed to Kit.Cam still needs a look to confirm whether it is a distance or a size. I don't want to hide the offset somewhere else in that call.

The new salad kitchen test covers the whole job. It runs from the ordered salad through four downward leaf drags, then checks that the AreaSparks component under Lettuce has its camera enabled. It also checks that each LeafInSalad lands in the LeafPositionInBowl with the matching ID. That test should keep passing. Beyond that, the sparks should be pinned so that they share the lettuce's position rather than being offset in depth.